The camera's vertical follow is wrong: instead of easing toward the target like the horizontal axis, it jumps by roughly the full vertical gap plus a constant. Separately, the search that locates where one ground piece ends and the next begins returns values outside the searched range. Camera motion should be smooth on both axes, and boundary lookups should be accurate.

In the camera update, the x part of the offset is delta.x * cameraDampTime * 10, but the y part is delta.y + cameraDampTime * 10. So vertically the full delta is added plus a constant, not a damped fraction. I'll make y use the same product as x. Only the operator changes, so the sqrMagnitude > 0.001f settle check and the SmoothDamp path after it behave as they did, now seeing a sensibly scaled y.

The boundary search is meant to be a bisection between minValue and maxValue. It probes at maxValue + distance*0.5, past the upper bound, so it never samples inside the interval. The branch is also inverted: if the ground at the probe is groundLeft, the boundary lies to the right and minValue should move up, yet today that happens when the ground differs. The fix is to probe at minValue + distance*0.5, both before the loop and at the end of each pass, and to move minValue up when curGround == groundLeft. I still need to check that the other branch sets maxValue = res. A test should put a known ground transition between two bounds and expect a result within presicion of it.